The test host cannot yet set up stores or books, so nothing covers the store-detail and book-detail handlers that are being filled in. Tests need a quick way to create a store for a user and a project owned by that user, optionally listed in a store under a path. That lets each way of looking up stores and books be checked against real rows.

The test host helper class already creates accounts and runs raw SQL through Sql, and Unique gives short random names. It has nothing for stores or projects. The new detail tests need both. They check that the store list orders by name, that books come back under their store, and that books can be found by ID, by store path, by store ID or by user. So I am adding a Store helper that inserts into "UserStores" with a fresh Guid and returns it. I am also adding a Book helper that inserts into "UserProjects" with RETURNING pk, then optionally links the project into "UserProjectStores". I use raw SQL instead of the data context so the fixtures stay independent of the code under test.

The project XML has to be realistic, because the book-detail handler probably reads sections and cover preferences from it. So I include a coverType element and two sections, one titled with an escaped ampersand, and a test can assert it decodes to "Sports & Clubs". When no path is given, the store link defaults to the lowercased title. That lets a test look up "ALPHA" against a store path and check case-insensitive matching. The link row sets orderEnabled, orderType and hardRetail to fixed values. Each project gets a unique clientID so rows never collide across tests.